While the info-load popup is up, the minimize-to-system-tray button is hidden but still enabled. It should be fully inactive during the popup. Once a product check finishes and "Push to toxiCALL®" is enabled, the button should be both visible and usable again.

When the info-load popup opens, the form hides showConfigButton and minimizeToSystemTrayButton and removes the code labels and text boxes. It only sets Visible to false on the minimize button, so its Enabled state never matches what the popup means. I want the popup to also set Enabled to false. Then whatever path brings the button back has to restore both properties. That restore path still needs a look to confirm it sets Enabled to true along with Visible.

The existing ibuprofen test clicks checkForProdButton and waits until it reads "Push to toxiCALL®" and is enabled. I am extending it to assert that minimizeToSystemTrayButton, read through Helpers.Field, is both Visible and Enabled at that point. The test's user config now gets SavedGUID set to config.GUID, probably because the button only comes back when the saved GUID matches the current one. Without that, the assertion would test the wrong branch.